When no language file is loaded, the Plugins group box on the General tab of the Options dialog has no proper caption, because its text key only resolves when a language file supplies it. The built-in English strings should give it the caption "Plugins", like every other label on that tab.

There are two methods that build `_langdict`. One fills in hard-coded English defaults, and the other reads each key from the language ini, taking the English text as a fallback. "PlugsDefGr" is added only in the ini-driven method, and a comment there says so. Without a language file the key is never registered, so the group box caption probably falls back to whatever the lookup returns for a missing key. The neighbouring keys PlugsDefPath, PlugsPathDlg and PlugsScanBtn are already in the defaults.

The simplest fix is to add "PlugsDefGr" → "Plugins" to the defaults block, next to the other Plugs keys. Once that is done, the comment describing the gap becomes untrue and has to go. I keep the ini entry as it is, since translations still override the default there. A test should open the Options dialog without a language file and check that the `genplugGB` group box reads "Plugins".